The uninstaller program has no install mode, so there is no single-file setup for the PELVAVIO Revit Version Checker. Running a setup build should install the tool, add the Start-menu shortcut automatically, ask only whether a desktop shortcut is wanted, confirm success, and show any failure's message.

Right now Main enables visual styles and then goes straight into the uninstall flow. Unless the first argument is "--remove", it copies itself to a uniquely named temp file and runs that copy, so the copy can delete Uninstall.exe from Root after the original exits. There is no path that installs. My plan is to make this same source double as Setup.exe when it is built with an embedded payload. Main checks for a manifest resource named "payload" first and, if it is there, takes the install path before any uninstall logic runs. I prefer this to a command-line switch because the build decides the role, and a user double-clicking Setup.exe passes no arguments.

On that path I ask a Yes/No question only about the desktop shortcut and pass the answer to Install, which always adds the Start-menu shortcut. On success it shows "PELVAVIO Revit Version Checker has been installed." and returns 0. Any exception's message goes into a message box, and the exit code is 1. Install itself and the build step that embeds "payload" still need writing, along with checking that Assembly is in scope. Tests should pin down that a build without the resource still behaves as the uninstaller, and that the shortcut answer is honoured.